Combo entries loaded from action data still label every non-"0" combo type with the old interval kind. That kind no longer fits how these links are chained. Such entries should be read as reaction combos so the loader builds against the updated action enums and chains reactions correctly.

When the loader splits a combo entry, getData[0] selects the kind. "0" becomes Action.comboType.Normal and anything else becomes Action.comboType.Interval. Both branches do this. The longer form also reads ForceCombo from getData[2] and the chance from getData[3]. The shorter form reads the chance from getData[2]. The action enums are being reworked alongside this, with reactionSide.Both becoming All and reaction chaining now targeted through a reaction combo key. So the non-normal kind is probably meant to be Reaction, and Interval may no longer exist at all.

I will change only the enum value in both branches and leave the field offsets and the "0" test alone. Any getData[0] other than "0" still maps to the second kind, so the data format stays as it is. Other places that compare against comboType.Interval still need a look. A test should load one entry of each length with type "1" and check that Type is Reaction, and check that type "0" still gives Normal.